Loading terminal configuration crashes or misreads settings when the stored values are shorter or messier than expected. A blank or non-numeric second port for the credit VAN throws during startup. Close-time, sale-time and statistics-time lists that have fewer '|' entries than the loop expects throw an index error. The last section of an INI-style string loses its final character. Configuration loading should tolerate these inputs: treat a bad port leniently, stop at the entries actually present, and read the last section in full.

Right now `CreditVANInfo.IPPort2` is filled with `Convert.ToInt64(code2)`. That throws on an empty or non-numeric string, and a missing second port is a normal case. The project already has a `Util.ToInt64` helper, which is probably the lenient converter used elsewhere, so I'll switch to it rather than wrap this call in try/catch. I still need to confirm what it returns on bad input, most likely 0.

The `CloseTime` and `SaleTime` loops run `temp` from 0 to 5, and the `StatTime` loop runs to 2. Each one indexes `arr[temp]` after splitting `prmConfig2` on '|'. The only early exit today is an empty entry, so a string with fewer pieces fails with an index error. I'll add `temp >= arr.Length` to the existing break condition so every loop stops at the real count. I'm keeping the hard upper bounds because the target arrays have fixed sizes. `tmp[1]` can still fail if a piece has no comma. I'm not changing that here, but it's worth a look.

In the section reader, when no following '[' exists, `b` is set to `iniStr.Length - 1`. Since `b` is used as the end of the section, that cuts off the last character of the last section, which is usually the final digit of a value when there's no trailing newline. Setting it to `iniStr.Length` fixes this. I should check how `b` is used further down (probably `Substring(a, b - a)`) to make sure the new bound doesn't overrun.

Tests should cover these cases:
- a blank and a junk `code2`
- time lists with one or two entries and no trailing '|'
- an INI string whose last section ends without a newline, so the final value comes back intact